Several editor features misbehave. After the player type changes while the editor is running, the newly shown player's shortcut keys do nothing. "Remove tag" on a multi-line selection runs plain lines together and drops caption text that contains inline tags or a trailing `<br>`. The SYNC add and close buttons can act on a stale line. Preview finds no cue on the first line and can fail early in a file. The backup timer garbles the caption state label. SRT export numbers cues by editor row instead of 1, 2, 3. All of these should work correctly.

Start with the players. In `onLoad` I attach key handlers only to whichever player the settings choose. `oIMPControl` gets its `RunTimeKeyDown`, `VolumeKeyDown` and `PlayerKeyDown` handlers, or `oWMPlayer` gets its `KeyDownEvent` handler, never both. The timer switches the visible player live when the setting changes, so after a switch the player now on screen has no handler attached. The fix is to subscribe both players once, after the visibility branch. Only the visible one receives input, so a double dispatch is unlikely. A test should open a file, press F2 on the IMP player, change `settingPlayerType` to 1 and tick `oTimer_Tick`. It should then check that the WMP player has the same URL and reacts to F2 and F4.

The tag removal has two faults. It cuts each SYNC line at `LastIndexOf(">")`, which removes inline markup along with the caption text. `<b>B</b> c` becomes " c", and `Hello<br>` becomes empty. The multi-line branch also adds "\n" after SYNC lines but adds nothing after plain lines, so "World" and "next" run together. I'll use `Utils.removeSincTag` for both the single-line and multi-line paths. I'll collect the kept lines in a list and join them with "\n", which also avoids a stray newline at the end. SYNC lines that contain `>&nbsp;` are still dropped in the multi-line branch. In the single-line branch they still become an empty string. Tests: a selection that mixes a `<br>` line, an `&nbsp;` line, a plain line and a line with `<b>` markup should keep every piece of real text, one line each. F8 on `Hello<br>` should keep the `<br>`.

`toolStripButtonSincAdd_Click` and `toolStripButtonAddCloseTag_Click` call `makeSincTag` without first refreshing the current line. `gSelectedLine` can therefore point at a line the user has since left. Calling `setSelectedLineNo()` first fixes that.

In `getSincText`, the shortcut that starts the scan at `gPreviewIndex - 2` can produce a negative index when the index is small. I'll clamp it with `Math.Max` at 0. The backward search uses `j > 0`, so row 0 is never checked and a cue on the first line never shows. It needs `j >= 0`. A test with `<SYNC Start=0>` on line one, queried at 500 and then at 600, covers both the first lookup and the follow-up call that uses the shortcut.

The backup in the minute timer saves `toolStripStatusLabelCaptionState.Text` and presumably restores it later through `setCaptionState`. The label already reads "Caption : …", and `setCaptionState` probably adds that prefix again, so the label would grow a doubled prefix. I'll strip "Caption : " before saving. A test should check that the state text is unchanged after the minute tick `oTimerMin_Tick`. I still need to look at `setCaptionState` to confirm the prefix is exactly that string.

SRT export writes the array row `i` as the cue number. SRT cues should be numbered 1, 2, 3 in order, and rows that are skipped (empty ends, `&nbsp;`) should not leave gaps. A separate counter that increases only when a cue is written fixes this. The export test should include a closing `&nbsp;` cue and expect a second cue numbered 2. Alongside this, `parseCaptionLines` joins continuation lines with a space except next to empty parts or after `<br>`. The export and preview texts depend on that, so it needs its own test.